The project has several conflicting definitions of the scene state enums, such as Scene2DState and Scene3DState, scattered across controller and panel files, so it does not compile cleanly or stay consistent. We want one authoritative definition of each state enum that every file uses.

This file, the one holding SceneController2D_, declares its own global Scene2DState enum. It lists free, draw_2d, the line, rectangle and shaped-wall drawing modes, movewall_point, movewall_line, ctrl_camera, the fill_screen states, and the door/window and room moving states. Other files declare Scene2DState too, including a sketch side panel with a much shorter version, and there is a central enums file that already has a larger Scene2DState. Because they all sit in the global namespace, these copies clash, and callers cannot know which values they are getting.

I am making the central enums file the single source. That means removing the local copy here rather than renaming it or moving it into a namespace, because renaming would leave the states split across two types. Before deleting it, every value this controller uses has to exist centrally. draw_2d, move_room and move_norreward_bj are missing there, so I am adding them. I still need to check that the other names used here, such as movewall_point, move_dw, add_dw and fill_screen_ui, are already in the central definition. Scene3DState and the side panel's wall-group and tab enums get the same treatment, which is why qited, ctrl_device and show_render get added centrally. The main check is that the project builds and every state reference resolves to one definition.